On a device whose culture writes decimals with a comma, such as German, a boss wheel time like 7.5 in the BossConfig table is probably misread. The wheel time must parse to 7.5 on any device culture, so boss timing does not depend on the player's locale.

TDBossConfigTable.Parse reads the BossConfig bytes as tab-separated text and fills the wheel data, including totalTime. The shipped table holds whole numbers such as 10, so the existing test never meets a decimal. If the float conversion uses the current culture, "7.5" under de-DE either fails or reads as 75. I still need to check how the parser converts numbers, and whether other table parsers share that helper. The conversion should use the invariant culture, which matches how the tables are written. Changing the device culture at startup would also hide the bug, but it would affect text the player sees, so I prefer fixing the parse.

In the test I set CultureInfo.CurrentCulture to de-DE and save the old culture so I can restore it in a finally block. Other tests must not inherit German formatting. I take the real table and replace the "\t10\t180\t" cells with "\t7.5\t180\t", then parse it and assert that GetWheelData(4).totalTime equals 7.5f. After that the test re-parses the untouched table, so the existing assertions still run against the normal data.